The rule for when a medicine search hit counts as an internal list entry is written out separately in several places: the type filter, the result item wrapper and the search view model. The copies could drift apart, and then hits would be filtered or labelled inconsistently. There should be one definition that every place shares.

Right now the test "Type is InternallistItem or Template" appears in three places. One is inline in the filter's method that decides whether an item is shown. Another is in the result item constructor that sets IsInternallist. The third is a private static IsInternalListHit in the search view model, which carries a doc comment explaining that the search service marks internal list hits as templates. All three agree today, but nothing keeps them that way. I'll move the helper, with its comment, into SearchResultTypeFilter as a public static method, because the filter already owns this type logic. The filter's own check, the item constructor, and the view model's call sites in selection, GetOppfLegemiddel and GetServerItemType will all call it. The view model's private copy goes away.

RemoveFromInternListe already holds the wrapped item, so it can read item.IsInternallist directly instead of calling the helper again. Behaviour should not change. A test should pin down that both InternallistItem and Template count as internal list hits and that other types do not. It should also cover a Template hit with no TemplateType, which the filter still rejects.